Almost every SQL statement and user message the table helper library builds contains literal placeholder text such as {tableName} or {filter} instead of the real values. Queries, inserts, updates, deletes, ID-pool lookups, lock handling, last-editor logging and the record database name are all wrong, and dialogs show raw braces instead of table or user names. The "ID already exists" error also names the wrong thing; it should name the table where the conflicting ID was found. Every generated string should carry the actual values so the library works against the database again.

Right now the helper methods build their SQL from plain string literals that look like interpolation: "SELECT * FROM {tableName}", "DELETE FROM {tableName} WHERE {filter}", "SELECT MAX([{fieldName}]) FROM {tableName}" and so on. None of them carries the $ prefix, so C# treats the braces as ordinary characters. GetSqlString, GetMaxID, GetLastID, UpdateIDPool, the INSERT and UPDATE builders, the key-filter builder, the column-name lookup, IsExportServerFile and GetApplicationErrorLog all send literal "{...}" text to the server. The record-database name helper returns the string "{databaseName}_Record" rather than one built from the branch name. Nothing can work properly that way.

The cause is the same everywhere: each string was meant to be an interpolated string but has no $. The fix is to restore the prefix on each one. I could switch to string.Format or concatenation, but the placeholders already name the right locals, members and indexers (columnNameGroup[i], keys[i], fieldValueGroup[i], ApplicationSetting.IDPoolTableName), so adding $ is the smallest change that gives the intended text and keeps the code readable. I keep the StringBuilder trimming logic as it is. Removing 5 characters after the key loop drops the trailing " AND ", and removing 2 drops the trailing ", ". These counts match the fragments once they are interpolated.

One spot needs more than the prefix. The exception raised when IdFactory.CheckID returns a table name says "ID在 {databaseName} 已存在！". The value in hand there is idTableName, and that is what the user needs to see, so the message should use it. Once the string becomes interpolated, the placeholder has to refer to something real in that method. The two user-facing boxes behave the same way: the ID-conflict notice in the update path and the "locked by" notice in table locking only show the right names once they are interpolated.

This is not limited to this file. The last-editor logging, the merge-report cleanup, table locking and row locking build their SQL with the same bare braces, and each needs the $ too. In those classes I reference the settings type as Utils.ApplicationSetting. The unqualified name probably resolves poorly in that context once it is really evaluated, so I should check how it resolves there. There are probably more such strings in files I haven't gone through yet, so I'll search the project for literals containing "{" followed by an identifier and "}" and check each one. While I'm in Init, I also want branch information set up from databaseName right after currentDatabaseName is assigned, so anything relying on the current branch is ready once Inited is true.

For edge cases: GetMaxID only appends " WHERE {condition}" when the condition is non-empty, and GetSqlString adds WHERE and ORDER BY clauses only when filter or order are non-empty. These guards stay as they are and now produce real clauses. GetApplicationErrorLog still falls back to the unfiltered query when the filter is empty. The record-name helper still returns an empty string on its early-exit path. Values are still wrapped in single quotes exactly as the text already intends; I'm not changing quoting in this pass.

Tests should pin down the exact text. GetSqlString with a table, filter and order should give "SELECT * FROM T WHERE f ORDER BY o", and without filter and order just the SELECT. The update builder should produce "UPDATE T SET [a] = 1, [b] = 2 WHERE f" with no trailing comma. The key filter should join columns with " AND " and leave no trailing AND. The record-name helper should return the name followed by "_Record". The ID-exists exception should contain the conflicting table's name. A sweep of the resulting strings should find no remaining literal braces.